When a batch edit of shipping orders sets a decimal field to zero, the operation log records the change, but the saved value does not always match. The order's own row takes the new value. The transport, trade partner and user-defined-field rows edited in the same pass can keep their old value. For example, a carton count of 4 set to 0 is logged as going to 0 but stays 4 on the transport. Every row the edit writes should store exactly what is logged, zero included, so the data and the audit trail agree.

In the batch-edit loop, each order is mapped from the incoming item with MapData, called with isDecimalNotNull: true, and then passed through CommonMethod.SetValueByWay. After that comes a pass over the recorded differences. For every field whose name does not contain LINE_ID, it looks up the property on shippingmodel. If that property is a decimal type, it writes the parsed NewValue: null when the property is nullable and the value is blank, otherwise Convert.ToDecimal with a "0" fallback. So the order row saves what the difference records. The transport, trade partner and udf rows get only MapData, plus SetValueByWay on the update path. Nothing corrects their decimals afterward.

The cause appears to be that MapData in this mode skips a zero decimal, so a zero sent for a column on one of those related rows never reaches them. CompareDiffFields still records the change, which is why the log shows 4 to 0 while the stored CONTAINER_QTY stays 4. On the order row the explicit pass hides the problem. Elsewhere it shows up as a mismatch between log and data.

I want that same pass applied to every row the edit writes. Copying the block four more times would be noisy and easy to let drift. Changing MapData's zero handling would touch every other caller of a shared mapper, whose behaviour I haven't checked, and those callers may rely on the skip. Instead I'll make the existing pass a local function, StoreDecimals, that takes the row as an object and resolves properties through row.GetType(). It closes over differences, so it stays next to its uses. I'll call it on shippingmodel where the loop runs today, and on trans, trade and udf just before each Insert or Update. New rows get it as well. Their mapping skips zeros in the same way, and a nullable decimal on a fresh row would otherwise stay null when zero was asked for.

One thing needs care. differences is a single accumulating list. By the time StoreDecimals(trans) runs, it holds the order's differences as well as the transport's, and later rows see even more. Because lookup is by property name on the given row's type, a field applies only to rows that have a property of that name. A name shared by two of these types would be written to both from whichever entries mention it. That is probably what a caller editing that name expects, but it deserves a look if entries for the same name can disagree. The LINE_ID exclusion and the null-versus-"0" rules stay as they are. The explanatory comment should now say the pass runs on every row the edit writes and why: MapData skips zeros.

Nothing else has to change for the write path. The logging block after the udf update keeps using the same differences list.

The test should create orders with a nonzero TOTAL_GROSS_WGT and CONTAINER_QTY 4. It should then batch-edit both fields to zero with those two names in fieldList. A join read should show that each order's weight and its transport's carton count are stored as 0. Finally it should confirm that shipping_operation has a log line containing CONTAINER_QTY[4.000000->0] for each of the two orders, so the stored value and the logged change are checked together.